The transform panel should do nothing when the submitted transform data holds no real edits: no position axis entered, zero translate and rotate, unit scale, and so on. Right now that "nothing to do" case is never recognised, so an empty submission still goes on to touch the target.

The early return checks `TargetTransformable == null` or a group of "no change" conditions. The first of those conditions compares `transformData.Position == _nanVector`, where `_nanVector` is all NaN and marks "no axis entered". Unity's Vector3 equality is approximate rather than per-component, so it probably works from the difference between the two vectors. Any NaN poisons that difference, and the comparison comes out false even when both vectors are fully NaN. So the whole no-change group can never be true, and the method carries on with an empty edit.

I'll test each axis of `Position` with `float.IsNaN`, requiring all three to be NaN. That keeps the meaning right: a position with only some axes entered is still a real change and must not trigger the early return. The other clauses stay as they are; the translate, rotate and scale comparisons use finite vectors, so the approximate operator is fine there.

I'll update the comment on `_nanVector` to say the match checks each axis with `float.IsNaN`. Whether the field is still used anywhere else needs a look.

A test should pin down three cases. With all-NaN position and otherwise neutral data, the target must be left untouched. With one axis of position set, the edit must proceed. With no target, the method must still return early.